The device UI's sign-in overlay has no working submit in the shell. A user who enters a name and password cannot actually log in, get routed on to the page they were heading for, or have an interrupted system action or port view resume. Empty fields and failures also need clear Persian messages. After sign-in, the shell should also read the device licence so the warning banner and the admin licence prompt reflect the device's real state. A reply from an agent that has since been replaced must not overwrite current state. Device notices should refresh along with the licence.

Today `StartAsync` starts the device watch and several background loops. It calls the clock and idle loops as `RunClockAsync` and `WatchIdleAsync`. The class is moving to the names `UpdateClockAsync` and `IdleWatchdogAsync`, so these two calls need to switch. That is only a rename. I still need to check that the new names exist and that they behave the same as before. The shell already holds the login form state (`LoginUsername`, `LoginPassword`, `LoginBusy`, `LoginError`, `ShowLogin`), `_pendingSection` and `SaveLogin`. Nothing turns that state into a sign-in, though.

For the login command, I return at once if `LoginBusy` is set, so a double click cannot send two requests. I reject a blank username or an empty password before any call is made. On a reply I accept only a non-null login that carries a token. I then set the session token on `Agent`, assign `Session`, persist it with `SaveLogin`, clear the password and call `MarkActivity` so the idle watchdog does not sign the user out straight away. An `AgentApiException` shows its own message. Any other exception shows a generic "cannot reach the device service" text. `LoginBusy` is cleared in `finally`.

Order matters after success. I hide the overlay while `LoginBusy` is still true, so the live target is queued only once, when busy clears. I then consume `_pendingSection`. If it names a section other than live and `CanOpen` allows it, I route through `OpenSection`. Assigning `Section` directly would skip whatever that method does. Otherwise I fall back to `LiveSection`. A pending system action takes priority. Only when `ResumeSystemActionAfterLogin` reports that there was none do I honour `_openInfoPortsAfterLogin`, clear it and run the network ports command on `Workspace`, if there is one.

The licence refresh captures `Agent` before awaiting `GetLicenseAsync`. It applies the result only if the reply is non-null and the shell still holds the same agent, so a reply from a replaced agent is dropped. The start time is taken before the call and stored in `_licenseRefreshedAt`. `LicenseWarning` joins the issue messages and is null when there are no issues, and `Controls.LicenseNotice.State.Warning` follows `HasLicenseWarning`. The prompt opens only for an admin who has not dismissed it, outside viewer mode, when the licence has no packs and is not a development licence. Failures are swallowed because this runs in the background. `RefreshDeviceNoticesAsync` runs even after a failure.

Tests should cover several cases:
- An empty username sets the error and makes no agent call.
- A null or empty token gives "ورود انجام نشد.".
- A pending section that `CanOpen` rejects lands on live.
- A second call while busy does nothing.
- A resumed system action suppresses the ports dialog.
- A licence reply that arrives after an agent swap is ignored.
- Device notices refresh after a licence error.